The console entry point always exits with code 0, even when a command fails or an exception sends it back to showing help. Scripts and installers that call the tool cannot detect failure. The process should exit with the command's real code, and with 1 when the run throws.

Today Main is void. It blocks on Mainasync with Wait(), so the int that Mainasync produces is thrown away. If the run faults, the AggregateException lands in the bare catch, which reruns Mainasync with "-h" to print help. Either way the process exits 0. The runner class's Run method is getting the same treatment, returning the command's result and 1 on failure. The entry point should match it so the exit code a caller sees is the same whichever path runs the tool.

I'll make Main return int and use .Result instead of Wait(). Result still wraps faults in an AggregateException, so the existing catch keeps working. After the help fallback, Main returns 1. If the help run itself throws, that exception still leaves Main uncaught, and I'm leaving that as it is. A test should check that a failing command exits non-zero, that a throwing run exits 1, and that a successful one exits 0.